The debtor reminder selection control no longer builds: its code still refers to the "FMA search" radio button by an old name, while the button on the form is named rbtnZENVIVIASearch. The project must compile again, and choosing between the two search modes must work as before.

In this file, two places still use rbtnFMASearch. When saved accounts are restored (mstrAccounts is not empty), the code checks that button and then calls rbtnFMASearch_Click directly. Otherwise it checks rbtnSearchNow. The reset routine enables both buttons and checks rbtnSearchNow. The rerun save check and the account SQL filter in other parts of the class use the same old name. Since the button is probably declared as rbtnZENVIVIASearch now, each of these references fails to build. The fix is to point them all at the new name. I will leave the rbtnFMASearch_Click handler name alone, because code still calls it directly, but I need to check that its Handles clause refers to the renamed control. Separately, the LGS calls have to use TextSuffixes.tsNone.

A test should cover two paths. First, loading a letter with stored accounts selects the rerun option and runs its click logic. Second, resetting re-enables both options and selects the immediate search.